When items leave a place and new ones arrive, the place's tooltip lays out badly. Removing an item does not reduce the tooltip's view count, so later items land as if the old ones were still there, and the width comes out wrong. The tooltip should reuse freed slots and size itself from the items it actually shows.

In the tooltip view, the removal handler takes the control out of viewPanel, nulls its entry in itemViews and drops the item from itemsToViewIndex. It never decrements viewCount. AddItem keys its layout on viewCount: at 0 or 1 it puts the member/menu block at the right of the top row, and at 1 it moves the view in slot 0 to x = viewPanel.Width-450. A stale count makes later layout and width follow a count that is too high. Decrementing viewCount in the removal handler fixes this. It is a simpler fix than recounting non-null itemViews entries each time. Once that is done, slot 0 can be empty while viewCount is 1, so the access to itemViews[0] needs a null check. In that case the new view goes into slot 0 itself.

The test should delete the only item, add one and expect width 450. Then it should add a second item, delete whichever item sits at index 0 in itemsToViewIndex, add another, and expect width 600.